Loading a reservation record fails when the "reserved until" field (ReservierungBis) is empty. The casting code throws on a null value. An open-ended reservation should load instead, the same way empty check-in and check-out dates already do, with the minimum date standing in for "no value".

Right now the record loader casts most dbf slots straight to their type. ReservierungBis at slot 17 is cast directly to DateTime, so a null there throws and the whole reservation fails to load. CheckInDatum at slot 19 already guards against this: it checks getValue() for null and falls back to Constants.MIN_DATE_VALUE. The comment beside it says only the check-in and check-out dates accept null. I'll give ReservierungBis the same treatment so there is one convention for "no date", and update that comment to name it as well. The comment also says DBNull in any slot still fails the cast. That stays true, because I'm only checking for a plain null, not DBNull.

Other readers of ReservierungBis should probably be checked to see whether they treat MIN_DATE_VALUE as "unset". The save path likely needs a look too, to see whether it writes that sentinel back or writes null. A test should load a row with null in slot 17 and expect MIN_DATE_VALUE. It should also confirm that a real date still comes through unchanged.